The Scene class works out which popup windows are visible in two separate places: once when the screen text is built and again when a control is looked up by name. Both spell out the same reverse-and-filter over the opened windows. I want that rule to live in one place, so that the screen dump and control lookup cannot drift apart. Behaviour should stay exactly as it is.

Right now Screen() and Find() each build the list of visible windows on their own. Each takes UIManager.Instance.openedWindows, reverses it with Enumerable.Reverse and keeps only windows whose gameObject is activeSelf. Screen() prints each window's uiName and its shown children. Find() flattens the shown children of those windows, matches on name and skips to the nth match. The copies are the same today, but if someone changes one, say to filter windows differently, the other one keeps the old rule. Then Find could resolve a name against windows that Screen never lists.

I'll move that expression into a private static method on Scene, next to the existing Shown helper, and have both callers use it. It returns a lazy IEnumerable, so the query is built fresh on each call, just as the inline versions were. Order and filtering stay the same, and so do the match-and-Skip logic and the interactable check in Find. A test can open several windows, including an inactive one, and check that Screen output and Find resolution still follow the reversed, active-only order.